The campaign features smoke test calls the session's scenario `data`. That name is vague and hides what the value is. As part of a general readability pass, the local should be named for what it holds. The test's behaviour and its timeout handling must stay exactly as they are.

In the smoke test's polling step, I look up `Main/Session`, cache it in `_session`, and take its `Scenario` into a local called `data`. If that is non-null I load the definition through `Campaigns.Load(data.Definition.Id)` and add a meter for the phase 1 check. The name `data` says nothing. It is the scenario, and every later use reads it as one, so `scenario` is the honest name. This fits the wider readability pass, which also drops redundant copies and casts in other files.

This is a rename only. The null check, the order of assignment to `_session`, the comment about `_age` resetting and the 15 s timeout all stay the same. I only need to make sure `scenario` does not shadow another member or local in this method, which probably needs a quick look. No new test is needed. The existing smoke run should still pass its phase 1 meter check unchanged.